Type identifier strings such as "autodesk.geometry.curve:curve-1.0.0" and "autodesk.design:geometry.curveset-1.0.0" are hard-coded as literals in many serializers. They should be defined in one shared place, so a typo or a version bump cannot leave readers and writers out of sync.

Right now the curve set class returns a literal "autodesk.design:geometry.curveset-1.0.0" from TypeId. It also repeats the curve type string "autodesk.geometry.curve:curve-1.0.0" twice: once in FromArrayObject when parsing the "curves" array and once in ToArrayObject when writing it. The same pattern shows up in the design point, the transformation, base and binary reference components, the composite curve and the bounding box, and includes primitive keys like "String" and "Uint32". Because parse and write each carry their own copy of a string, an edit to one copy silently breaks round-tripping.

I'll route everything through a single static TypeIds class with named constants such as TypeIds.CurveSet and TypeIds.Curve. A per-class private constant would still leave the curve id duplicated across files, so a shared class is better. Each constant's value must match the old literal exactly. A round-trip test should serialize a curve set, check the emitted typeid and the element type of the "curves" array, and parse the result back.